The On-hook wrapper classes for the persistent-variable types (UIntVariable, SByteVariable, ULongVariable, StringVariable and their nested UxmlSerializedData classes) each mix two different things in one class body: the orig_/hook_ delegate signatures and the event wrappers that register hooks. That makes these classes long, inconsistent in layout from one type to the next, and awkward to maintain. We want the delegate signatures declared apart from the event wrappers while every public name, nesting, signature and editor visibility stays exactly as it is today, so existing hook subscribers keep compiling unchanged.

Right now the UIntVariable hook class declares orig_ctor and hook_ctor, both marked EditorBrowsable Never, right next to the ctor event. The event's add and remove each look up the parameterless constructor with Public, NonPublic and Instance flags and pass it to HookEndpointManager.Add or Remove. The nested UxmlSerializedData class follows the same pattern, declaring orig_Register, hook_Register, orig_CreateInstance, hook_CreateInstance, orig_ctor and hook_ctor in front of its own events. The sibling classes for SByteVariable, ULongVariable and StringVariable follow this pattern too. Each one orders the delegates differently and attaches differently worded comments.

What I want is for these classes to hold only the event wrappers, with the delegate types living in a separate declaration of the same class. Making both the outer class and the nested UxmlSerializedData static partial does that without touching the public surface. A type such as On.UnityEngine.Localization.SmartFormat.PersistentVariables.UIntVariable.hook_ctor keeps the same full name and nesting, so code that already subscribes with lambdas of that shape still binds. There are a couple of alternatives, and I reject both. Replacing the custom delegates with Action or Func would change the event types and break subscribers. It would also lose the named orig parameter that the doc comments describe. Moving the events out and leaving the delegates here is just the same split in reverse, and it would not make these files consistent with the others.

The details to get right are these. Every declaration of the outer class and of the nested class has to carry both static and partial, or the compiler will reject the mismatch. The delegates need to keep their EditorBrowsable Never attribute and their doc comments, which explain that a hook that skips orig leaves the constructor body unrun and that Register takes no self. Those comments should move with the delegates. The events refer to hook_ctor, hook_Register and hook_CreateInstance by their unqualified names, and that still resolves inside a partial class as long as the other part declares them in the same namespace and class. The global:: prefixes on the localization types are still required, because the bare name resolves to the hook class. I also need to check whether System.ComponentModel is still used in this file once the attributes are gone.

The same change has to be made to SByteVariable, ULongVariable, StringVariable and probably the other variable hook classes. Each of them needs a matching delegate declaration elsewhere. Otherwise the events no longer compile, or a name ends up declared twice.

A test should check by reflection that each delegate type still exists under its current nested name. It should check that each delegate has the same Invoke signature, with self present for instance members and absent for Register, and that it still has EditorBrowsable Never. It should check that each event's handler type is unchanged. Finally, it should subscribe to and unsubscribe from the ctor, Register and CreateInstance events to confirm that registration still reaches HookEndpointManager.